On Mono the reminder window never receives its custom notifications, such as a new goods comment or a new order statistic. The P/Invoke call to SendMessageA in user32.dll does not deliver them. The window should get these messages and handle them the same way it does on Windows.

Right now the form declares SendMessage as an extern from user32.dll, entry point SendMessageA. It uses it to push its own UM_* messages (WM_USER + 103, + 104 and so on) at a window handle so that WndProc handles them. Under Mono that import does not post anything to the form, so the handlers never run. Because callers reach the form through SendMessage, I can keep the same signature as an instance method and leave the call sites alone. Those call sites probably run on background threads and still need a look. The method builds a Message with Message.Create and uses Invoke to run a small delegate on the UI thread. That delegate calls WndProc by ref.

Invoke blocks until the handler returns, so the call stays synchronous like a real SendMessage. The method always returns 0. Any caller that reads the result needs a check.

Two edge cases need care. Invoke throws if the window handle is not yet created or has been disposed. Also, the hwnd argument is only copied into the Message, so the message always goes to this form whatever handle the caller passes. A ShopUI form has the same import and needs the identical fix.

A test should pin down that sending UM_NewOrderStatReceived from a worker thread reaches WndProc on the UI thread with wParam and lParam intact.